The editor test driver can queue answers for windows the editor opens, but a test cannot wait for those windows to show up. It also has no way to look up a named control inside such a window. The new map and unit tests need both to drive dialogs reliably.

Today the driver has Answer, which queues a Func<Form, bool> for the next window, plus Press, which clicks a button by its text, and All, which walks the control tree. A test that queues an answer and then asserts goes on at once, before the message loop has opened the window and used up the answer. So a dialog that appears later, or never, goes unnoticed. I want a WaitForAnswers that keeps calling Pump while the answers queue is not empty. It fails through Assert.True with "no window opened for the queued answer" after a ten-second deadline, so a missing window gives a clear failure instead of a hang.

Tests also need to reach controls inside dialogs by name, not by caption. A small generic Find<T> built on All and matching Control.Name covers that. Finding by text the way Press does is fragile for text boxes and combos. A test should check that a queued answer is used up, and that WaitForAnswers fails when no window opens.